The insurance companies holder (the "Холдер СМО субъекта" server component) still uses the old platform API names. It sets its refresh mode as a component start type, names entities by their old class-name constants, and uses the old upper-case criterion operators. Other server holders are moving to the new names, and this file has to build against the current platform too. The holder must behave as it does today: the same stored entity, the same contract-date filter, and the same insurer lookup.

The constructor sets the holder's refresh mode through VCLib.Common.ComponentStartType.OnLoad and stores the entity name from INSURANCE_COMPANY.cncClassName. The criteria builder picks insurance companies with an open contract. It makes a child-exists check on ORGANIZATION.sicContracts with the entity name CONTRACT.cncClassName. The contract's start date must be on or before nowPlus14. The finish date must be null or on or after now. After that, a top-1 QueryValue on INSURER.cncClassName gives one insurer per SMO code. All of these use the old API names: cncClassName constants, ComponentStartType for the refresh mode, and LESS_OR_EQUAL / GREATER_OR_EQUAL operators. The other holders are switching to _Entity, RefreshMode and the new operator casing, so this file has to switch as well.

The rename is mostly mechanical. The entity names become INSURANCE_COMPANY._Entity, CONTRACT._Entity and INSURER._Entity. The operators become LessOrEqual and GreaterOrEqual, with the same comparison direction. The refresh mode is the one real choice. I pick RefreshMode.Reload, the same value another holder in this batch uses in place of its old start type. I keep the base. qualifier on that line. I need to check that Reload loads the data at the right time, because the old value was OnLoad. I am not changing the shape of the filter. The null finish date still means an open-ended contract, and the +14 day window on the start date stays as it is.

Other holders and processes that use cncClassName, DataName or ExecutionState still need a look. A test should confirm that the holder builds and fills its temp table. It should also check that a contract starting within 14 days with no finish date passes the filter, that an expired one does not, and that each SMO code still maps to exactly one insurer.